The daily challenges tutorial test in the garden tests stops once the challenge progress popup shows. It never checks that the player can go on from there into the daily challenge's match-3 level and reach the step prompted inside it. The test should cover that whole path, from the icon to the first in-level step. It should also sit with the other FUE tests rather than among the garden tests.

The current test starts past the first level, waits for the dc_appear tutorial object, and taps its circle. It then checks that the FUE step moves to OpenedDCWindow and that DailyChallengesPopup is visible. It taps dc_open, checks FirstDCMatch3 and ChallengeProgressPopup, and waits until the GameFUE window hides. It stops there, so any break after the popup goes unnoticed: the Play button, the TasksForLevelAdvanced window, the Match3Scene load, and the dc_enter_match3 prompt. It also lives in the garden test class even though it exercises daily challenge FUE flow.

I'm deleting it here and rewriting it in the FUE test class. There it can use that class's shorter helpers, such as Shown with a bare object name and TutorialOpen. It gets its setup by starting the game, completing match-3 level 0, and starting again, in place of StartPastTheFirstLevel. The extended test taps Play on ChallengeProgressPopup and then on TasksForLevelAdvanced. It waits for dc_enter_match3, asserts that the active scene is Match3Scene, and taps the circle. It then asserts that the step becomes PreWin and waits for the tutorial to close. Keeping the old copy would duplicate the first half, so I remove it rather than leave two.